When the identity check succeeds but comes back without a FATCA flag, tapping through on this page throws instead of continuing. A missing flag should simply leave the user where they are, with no crash and neither next page opened.

Right now, once `_isProcess` and `dopaResult.Result` both hold, the code reads `dopaResult.DoFatcaFlag.Value` to choose between pushing `JHWExistingFatcaQAPage` and `JHWExistingOpenAccountCusInfoPage`. `DoFatcaFlag` is nullable, so a response that leaves it null makes `.Value` throw inside the handler. The comment above the check even states the assumption that the flag always carries a value on this path, and that assumption does not hold. I could default a null to false, but that would silently send the user to the customer-info page without a FATCA answer. Comparing against `true` and `false` explicitly means a null matches neither branch, so nothing is pushed. I will also rewrite the comment to say that.

With a null flag, `_isProcess` stays true and no page opens, which is the intended outcome. Tests should cover the three cases: true pushes the FATCA page, false pushes the customer-info page, and null pushes nothing and does not throw.